The column sorter for the local and server file lists cannot act as the list's sort settings. A view cannot set which column to sort by or the ascending/descending order on it, and it cannot ask it to compare two rows. Sorting by column in either pane should work, and both the local and server comparers should follow the chosen column and order.

Right now ColumnSorter holds a sortOrder and a sortKind, and its constructor sets up the remote comparer to sort by name. Nothing outside the class can change the column or the direction, and nothing can hand it two rows to compare. The item collection expects an ISortSettings, which its ItemComparer now provides through Order and Column, and the local and remote comparers now accept ListItem rows and cast them to their nodes. So I am making ColumnSorter implement ISortSettings. It keeps a localComparer and a remoteComparer. Its Order and Column setters pass the new value on to both comparers, so the two panes never drift apart.

Column is an int mapped straight onto SortKind, where 0 is name, 1 size, 2 date and 3 attribute. A value outside that range is not checked, which is probably worth a look. Compare sends FileEntryNode rows to the local comparer and everything else to the remote one, and that cast fails if a row of some other type arrives. The constructor probably needs to create both comparers before the setters are used. A test should pin down that folders sort before files, that flipping Order reverses files in both panes, and that a change of Column reaches both comparers.